The script editor page in the Silverlight client misbehaves when a service call fails. A failed save still reports "ScriptSaved". A failed script run, or a failed live refresh, tries to read the missing result instead of showing what went wrong. The page also stays subscribed to CurrentPage changes after the user navigates away, so pages that have been left keep reacting. Failures should be visible to the user, and a page should stop listening once it is left.

Right now Proxy_SaveScriptCompleted sets StatusBarState.Instance.StatusBar to "ScriptSaved" without looking at e.Error. The two run-completion handlers assign e.Result straight to currentPage.PBElement. On a failed async call, reading Result throws, so the user gets a crash or nothing instead of an explanation. For the save, I show an ErrorWindow with the error and return before the status text is set. For the runs, I don't want a second error path, because the rendering flow already clears reply and builds from currentPage.PBElement. So on error I substitute a PBElement with Type "ERROR" and Name set to the error message. The builder then probably renders it like any other element. I still need to check that SilverlightElementBuilder handles an "ERROR" type sensibly. In the live-refresh handler this substitution only happens inside the LiveRefresh check.

The page subscribes to CurrentPage.Instance.PropertyChanged, and that is a singleton. Every visit builds a new page, so each old instance stays reachable and keeps handling events. I unsubscribe in OnNavigatedFrom; the next visit subscribes again with its new instance. Tests should cover three things: a failed save leaves the status unchanged and shows the window, a failed run renders the error element instead of throwing, and after navigating away a CurrentPage property change no longer reaches the old page.